The lab room's scene builder hand-builds its own root "level" with a background quad, a comment parser carrying level 1 data, and a spawn point. The room scene builder already constructs exactly this skeleton for rooms 1 and 2. Keeping two copies invites drift whenever the root layout changes. The lab room should get the same standard skeleton as the other rooms from one shared definition, with no change to the resulting scene.

Today RoomLab.Build creates the "level" object itself. It adds a "background_room3" quad tagged BACKGROUND, scaled to 100×40×1 with a BoxCollider, and a "comments" object tagged COMMENT_PARSER whose CommentsParser gets levelNumber "1". It also adds "spawn_room3" at (0, 0, 5), tagged SPAWN_POINT, with a SpawnPoint. RoomScenes.BuildRoom(n) does the same at its top, with the room number in the names. I'll move that opening block in RoomScenes into a public method that takes n and returns the level Transform. BuildRoom will call it, and RoomLab will call it with 3. Making BuildRoom public instead would be wrong, because it also adds room 1/2 doors and props that the lab doesn't want.

The lab then adds LevelParameters and LevelAmbience to level.gameObject, and its exit door under "doors", exactly as before. The middle of the RoomScenes block still needs a look to confirm its scale, collider and parser naming match what the lab built by hand, so the lab scene stays identical. A test should build the lab scene and check the three tagged children, their names, the spawn position and levelNumber "1". It should also check that rooms 1 and 2 come out unchanged.